The round and polar chart drawing code no longer lines up with the shared rendering helpers it calls. Axis title and units backgrounds, the view title background and the zoom-out selection rectangle are all drawn through calls that have drifted from the current helper signatures and enum types. The same is true of some 3D series code and axis-title solid code. The goal is for these drawing paths to build and render exactly as before. That means rotated, bordered title and units boxes around their centres, and a zoom-out rectangle only when a right-to-left zoom action is configured.

This file draws polar axis titles and units, sector fills, the view title and the zoom selection rectangles. The axis title, axis units and view title backgrounds all go through DrawRectFillRotatedBordered. Each call passes the rectangle, a centre anchor of 0.5/0.5, the fill, a false flag, an empty clip rectangle, a rotation angle, the border style, width and two colours, and a final false. For the polar axis cases the rotation is the axis angle converted from radians plus the title or units offset angle. For the view title it is m_dAngle. The zoom-out rectangle block runs only when m_rightToLeftZoomAction is not RightToLeftZoomAction.None and the canvas select rectangle is not empty.

The rotated, bordered rectangle drawing is now reached through DrawRect, which takes one more boolean after the existing arguments. The old name no longer matches what callers should use. The related title code elsewhere in the charting namespace moves to the same call in the same way. I keep every existing argument as it is and append false for the new parameter. That keeps the call shape identical across the polar title, polar units, view title and the other title paths. I still need to check the DrawRect signature to confirm that false for the trailing flag gives the same output as the old helper. I expect it does, but it is the one value I'm supplying rather than carrying over.

The zoom-out condition compares against the general-purpose RightToLeftZoomAction enum. The options object for round views probably exposes its own round-specific enum, so I switch the comparison to RightToLeftZoomActionRound.Off. The intent stays the same: draw the zoom-out fill and borders only when some right-to-left action is enabled. "Off" should be the round enum's equivalent of "None". I should confirm there is no other value meaning "disabled", because a second such value would make the rectangle show unexpectedly. The empty-rectangle half of the condition stays as it is.

The sector fill fast-path test uses fully qualified ElvaRo.RenderingDefinitions names for RectFillStyle and GradientFill. The same file already uses the short RectFillStyle.NoFill in the zoom block, so I shorten these to match. The logic does not change: a fast solid fill when the style is not Bitmap and the gradient type is Solid. I could have kept the long names, but mixing both forms in one file invites ambiguity if another RectFillStyle type ever comes into scope.

Other files need matching edits so the whole project builds against the same API. The 3D series rendering drops the val: named arguments on SetRenderState and ibiqn, because the parameter name probably no longer matches. It also calls Convert3DWorldCoordToScreenCoordVector where a Vector2 is expected. The axis-title solid code now uses RenderingDefinitions.PointFloat directly and drops the PointRDToPoint and PointToPointRD conversions around GetTitlePosition and the SolidRD constructor. That only works if GetTitlePosition returns that point type, which I should verify.

For tests, I want a polar chart with visible axis title and units, each with a non-zero angle and a visible border. The check is that the boxes rotate about their centres by the axis angle plus the offset, and that m_dDrawAngle is stored as before. A view title with fill and border should render unchanged, including m_rectDraw being truncated to whole pixels. For zooming, the zoom-out rectangle must not appear when the round action is Off, and must appear for any other setting while a select rectangle exists. Sector fills should be checked in both the solid fast path and the bitmap or gradient path.